Animated chart series have no way to hand their per-frame y values to the chart script with the same blank-handling rules as ordinary series. When blanks are set to display as zero, animated frames should show missing points as zero, just as a static series does.

Today the code turns a single series' y values into a bindable array. When blanks are DisplayBlanksType.Zero it replaces each null with 0, and otherwise it copies the values unchanged. An animated series carries YValues as a collection of frames, and nothing applies that same rule per frame. Animated charts would therefore probably show gaps where a static chart shows zeros. I'll add an internal overload that takes an IAnimatedSeries and maps each frame through the same rule, returning an array of arrays.

It needs to tolerate a null series, null YValues and null individual frames. A null frame stays null rather than turning into an empty array, so callers can still tell that a frame is missing. I'm duplicating the one-line zero mapping rather than calling the single-series method, because I'm not sure that method's signature accepts a bare frame. Callers that serialize animated data still need a look so they use this. A test should cover Zero against other blank modes, a null frame and a null series.